After a manager is stopped, a connection that was still being accepted or set up can register itself with the manager anyway. That leaves a live connection on a manager that should have none, until the manager is started again. Once a manager is stopped, no new connection should be registered on it. Starting it again should allow connections as before.

The stop path takes `mgr.locker`, sets `started` to false, copies the connections and listeners, and clears the dictionaries. The code that registers a new connection also takes the lock, but it only rejects the connection when `s_managers` no longer contains `mgr.id`. A manager that has been stopped but not removed still passes that check. An accept or connect that finishes after stop can therefore add itself to `mgr.connections` after the clear, and stop never closes it. I could check `started` instead, but it is set outside the lock in the start path and probably means something different, for example before the first start. So I want a separate `stopped` flag. Stop sets it under the lock together with the clear. Start resets it under the lock. Registration rejects the connection when it is set.

When registration returns null, the caller probably has to close the socket. I still need to confirm that it does. A test should stop a manager while a connect is still in flight and check that no connection stays registered. It should then start the manager again and check that new connections are accepted.